The tool-center panel no longer builds. The components it drives, namely horizontal-rib blocks, line members, bracket blocks and steel plates, have had their public members renamed elsewhere in the project. The panel still calls the old names and so fails to compile, which blocks the whole add-in. Block-definition walks in it are also typed loosely and do not compile where an object id is needed. The panel should compile again and behave exactly as before: prefix/suffix renumbering, the colour pick from a block's first entity, bracket block rebuilding and steel-plate splitting.

Today the panel's renumbering routine builds each new number from `fixString` and `index`. For every `lstQ_SPJ` item it sets `Number`, then calls `OriginBlock(tr)` and `ChangeBlockProperty(bh, tr, number)`. For line members it sets `BH` and calls `Getlines(true, false)`. The bracket-rebuild path assigns the new block table record to `spj.mBrName` and calls `GetBlockTableRecordModelPos(true)`. The steel split path calls `JB_CZall` for the left and right joints. Those members now go by other names on their classes, so each call site is simply broken. I map them one-to-one: `UpdateBlock`, `SpjNoji`, `getEntity`, `BlockRecordId`, `InsertBlock` and `SetJieTou`. I keep the same arguments and the same order. Elsewhere in the project the same sort of renames appear, for example `UpdateJoints` to `UpdateBlock` and `GetPline` to `getEntity`, so this fits the pattern.

I am not writing wrappers or keeping the old names as aliases. Other callers across the project are moving to the new names, and two names for one operation would only invite drift. Still, I should confirm that each new member has the same signature and meaning as the old one, most of all that `SpjNoji` takes (number, transaction, colour index) in that order. I also need to check that `BlockRecordId` accepts what `BlockTools.AddBlockTableRecord` returns.

The colour-pick loop iterates a `BlockTableRecord` with `var`. That enumeration is probably non-generic, so `item` is typed as object, and `tr.GetObject(item, ...)` then has no ObjectId to work with. I declare the loop variable as `ObjectId` so the element is cast. Other block-definition walks in the project are changing the same way. The logic stays the same: the first entity's `ColorIndex % 7` becomes `number`, and the loop breaks at once. An empty definition leaves `number` at -1, so a later entity can still set it. I am not changing that.

To test, the project must build first. Then I run a prefix, a suffix and a removal (`index` 1, 2 and otherwise) over a mix of horizontal-rib blocks and line members. I check that the numbers update and that the blocks and lines redraw with the expected colour, including a block whose definition is empty. I rebuild a bracket block and check that it is reinserted. I split a steel plate and check the joints on both ends of the copy, both above and below `EMenu.Current.Yccd`.